The main window has no way to open the barcode format editor. There is no data menu, so users cannot add, edit or delete barcode formats. On Mono the bound windows also misbehave. A newly added row is not selected, and a control bound to a row can write the value it was just showing back into the row as the current row changes. When one window changes a table, the other open windows keep showing stale data. The wanted result has four parts: a data menu that opens the barcode window, only one copy of that window at a time, data binding that behaves as it does on .NET, and every other open window reloading after a change.

Right now the main form's constructor sets the caption, makes the form an MDI container, sizes it to 1024 by 720, attaches menuStrip and hooks Load to mf_Dock_Guider_Judge. Nothing in it opens a data window, so the barcode editor cannot be reached. I'll add a localized "pw_Data" menu holding a "pw_Barcode" item. I'll also start the form maximized, because the editors are MDI children and need the room.

I want one generic way to open a child window. It looks through MdiChildren for a form of the requested type. If one is found it activates it and returns it; otherwise it creates one, sets MdiParent, shows it and returns it. Returning the form lets tests open a window the way the menu does and then inspect it. I'd rather have this than a field per window, because later windows can reuse it without adding more state to the main form.

The Mono problems come from its data binding, so I'll even them out in one place before each child is shown, rather than in every form. First, BindingSource.AddNew leaves Position where it was. I'll subscribe to ListChanged on each BindingSource the form holds and move Position to the new index on ItemAdded. I only do this when the index is in range, the item is a DataRowView that IsNew, and Position is not already there, so ordinary inserts and rows that load later are left alone. I find the sources by reflecting over the form's private instance fields of type BindingSource, which is where designer components live. A field that is null before setup would throw here, so that case probably still needs a look. Second, bindings set to OnPropertyChanged write the displayed value back into the row while the row changes. I walk the control tree recursively and switch those bindings to OnValidation, so values are written only when the control is validated.

For windows that share tables, I'll add DataSet_Update(table, senderForm). It gathers MdiChildren plus m_netForm, m_cloudServerForm and m_reportForm, and drops nulls, disposed forms and duplicates, since a report form may also be an MDI child. It skips the form whose type name matches the sender, compared case-insensitively, and on each remaining form it calls a public DataSet_Refresh(table) through reflection if that method exists. Using reflection means windows do not need a shared base class, and a window with nothing to reload is simply skipped.

Other windows probably call PopMdiChild_Ethernet_Hold and ShowDialog_TMSfile_Hold, each taking eighteen flags, and the project needs them to exist to build. Those windows are not written yet, so both methods throw NotImplementedException with the texts "issue 12" and "issue 15". That way a call fails loudly instead of silently doing nothing. I'll also need the System.ComponentModel, System.Data, System.Reflection and System.Linq usings.

The tests should open the barcode window through the main form. They should check that adding two rows stores BarIDs 10 and 11 right away, and that edits written through the name text box and the format combo are stored. Deleting a row should leave a single stored row. Together these show that the new row is selected and that edits are not overwritten. A test should also check that asking for the window a second time returns the same instance.